The map upgrade screen's two most important paths have no test coverage. The first path is the final upgrade step that completes a map. It should unlock the next map and its role, show the unlock prompt, and switch to the new map when the prompt's button is pressed. The second path is paying for an upgrade. A held map item should be spent before coins. With neither the item nor enough coins, the upgrade should do nothing. Without tests, a regression in progression or currency spending could ship unnoticed. I want tests that pin these behaviours down.

The map tests already exercise the upgrade panel through a returning-player boot. They have helpers that change the save before start, click paths in the UI tree and read text or active state. What is missing is coverage of the last step of a map and of the spending order. These are where a regression would hurt most. A broken last step strands the player on a finished map. A wrong spending order takes coins they did not need to spend, or upgrades for free.

For the completion path I set pMapschedule[0] to 5 and top up prop 20004 to exactly 1000 through AddAll with the difference from GetPropNum. The single click on UpGrandbg then costs precisely what I hold, and I can assert the balance drops to 0. After the click I expect the schedule at 6, isUnlockMap(2) true, the collect text "6/6", the Finshed marker on, the UpGrand block hidden and the Map1 max effect shown. The unlock prompt seems to appear after a delay, so I advance the engine half a second with Engine.RunSeconds before checking UnLockMap. The role 2101 should still be locked until mBtnChangeMap is pressed. After that, MapId becomes 2, the role unlocks, the prompt hides, and the upgrade block returns with the next cost, which I expect to read "2000". Whether role unlocking really belongs to the button and not the upgrade is something I'm inferring. I'll confirm it in the panel code before fixing the assertion order.

For the spending path I give one 20038 and set coins to 999, one short. The tip text should read "1" and the item icon should show. The first click should advance the schedule to 1, consume the item and leave coins at 999, and the coin cost display should then be active. The second click must be a no-op: the schedule stays 1, coins stay 999, and the collect text reads "1/6". Using 999 instead of 0 for the coins makes this a real "short by one" test of the comparison, not just an empty wallet.

An alternative would be calling the upgrade method on the player data directly. That is simpler, but it misses what matters: the click handler, the UI refresh and the delayed prompt. So I keep everything driven through Click, as the existing tests do. The UI path strings probably need checking against the prefab, including the Finshed spelling.

Both tests end with Assert.Empty on Engine.Exceptions. A swallowed null reference during the refresh would otherwise pass silently. No production code needs to change unless these tests expose a bug.